The comments in the generated interface invoker bindings say that each JNI method ID is cached in a "static field". They should describe the caching accurately, without claiming static storage the code may not use. Otherwise readers may draw wrong conclusions about sharing and lifetime.

In IsNumEqualInteger, the comment says the method ID is resolved on first call and cached in a static field. The code checks whether id_isNumEqualInteger_Lorg_renvavo_core_interfaces_IInteger_ is IntPtr.Zero and, if so, fills it from JNIEnv.GetMethodID using class_ref and the exact descriptor. Nothing nearby proves the field is static. Related invoker docs now say "once per invoker", which suggests per-instance storage, so "static" is probably a wrong promise. I'll say "a field" and keep the rest: the claim about racing threads storing the same ID and the need for an exact name and descriptor still hold.

This is wording only, with no behaviour change. The same phrase is spread across many invoker files, such as IsValue, Optional, Upper, Im, AddEvalFlags and the InvokeIsAST overloads, and all need the same edit. I'll grep the remaining files for "static field" and "once per process". Nothing needs testing beyond the build.